In catchPen_move, the field named `work` holds the moment the current freeze began, but its name says nothing about that. Readers keep having to work out what it tracks. It should have a name that shows its purpose, and game behaviour should stay exactly as it is.

In Update, `work` is set to Time.time on every frame while `freeze` is false. Once a freeze starts, it stops updating, so it holds the moment the freeze began. The same field is used in two places: to end the freeze after `time` seconds, and to gate the push-back at the right edge, which applies once Time.time is more than one second past that moment. The comment above the freeze check already has to explain this, and that is a sign the name hides the meaning. Renaming it to `freezeStart` makes both conditions read directly.

I am keeping this a pure rename. The logic, including the `> freezeStart + 1` edge check, stays untouched. Related scripts such as catchPen_destory have their own `work` field and vague names and get the same kind of rename. The field is private, so the rename should not touch other scripts, and the project still needs to build. A test should confirm that freezes still end after `time` seconds and that the edge push-back still happens.